The form fields `chkPredefinito` and `LookUpTraduzione` in the AppBase namespace still use the DevExpress editor types. The rest of the application's forms are moving to the DorleMex XtraEditors equivalents. These two fields need to match, so the project keeps compiling and behaving consistently after the move.

Right now this designer partial declares `chkPredefinito` as a DevExpress CheckEdit and `LookUpTraduzione` as a DevExpress LookUpEdit, both `Public WithEvents`. Other forms in the project, such as GestioneBilancioForm, TracciatiTeste and TabelleCelle, are getting the same retyping to `DorleMex.XtraEditors`. If this file stays as it is, it will probably fail to compile or become inconsistent wherever the DevExpress reference goes away. I only change the two field types and keep the names, accessibility and `WithEvents`, so `Handles` clauses and derived forms that use these fields keep binding.

I still need to check some things elsewhere. InitializeComponent, or wherever these controls are built, probably still creates DevExpress instances, and those have to become DorleMex too. Any event handler signatures and property uses should be checked against the DorleMex API. A useful test is that the form builds and runs, that the checkbox and lookup show data, and that their handlers still fire.